The character state classes reach their tuning constants through per-file aliases that disagree: some files alias the Lourenço constants as `Constantes`, this one aliases them as `Lourenco`, and Lucy's states use `Constantes` for a different character. The alias `Lourenco` also reads like the `...Personagens.Lourenco` namespace it lives in. A reader cannot tell at a glance whose constants a state reads. Every state should name the character explicitly at the call site, in one consistent form, with the same key strings and values as before.

In `EstadoTrafCimaEmPe` a namespace-level alias maps `Lourenco` to `Zalvovo.TrafMinimal.New.Constantes.Lourenco`. Every tuning property uses it: `GravidadeSubida`, `ImpulsoVertical`, `ImpulsoHorizontal`, `AtritoHorizontal`, `GravidadeDescida` and `GravidadeCancelamento` through `Float`, and `PrimeiroFrameCancel`, `UltimoFrameCancel`, `FrameFinta` and `FrameImpulso` through `Int`, each with a "TrafCimaEmPe.*" key. The alias sits inside `Zalvovo.TrafMinimal.Personagens.Lourenco.Estados`, so the bare identifier `Lourenco` could mean either the constants type or the enclosing character namespace. It probably binds to the alias only because of where the directive sits, which is fragile and confusing to read.

The fix is not to rename the alias to `Constantes`, even though sibling Lourenço states already do that. Lucy's states use that same alias name for her own constants, so the word `Constantes` means a different character depending on the file. I'll drop the aliases and write `Constantes.Lourenco.Float(...)` and `Constantes.Lourenco.Int(...)`, letting `Constantes` resolve through the `Zalvovo.TrafMinimal.New` import. That import probably already sits among the usings above the namespace; I need to confirm it, or the qualified name won't bind. The member names and every key string stay exactly as they are, so values read at runtime should not change.

This only works if it is done everywhere at once. Any file that still defines `using Constantes = ...Lourenco` or `...Lucy` would take `Constantes.Lourenco` as a nested lookup on the alias target and fail to compile. So the same rewrite has to go through `EstadoEspecial2EmPeFrente`, `EstadoEspecial2EmPeCima`, `EstadoPuloParedeDaDireita` and Lucy's `Especial2EmPe` state, with `Constantes.Lucy` in Lucy's case. I'll also search the rest of the project for any remaining alias that points at `New.Constantes`. Some of those files also swap `Zalvovo.Engine.Servicos` for `Zalvovo.Engine`. I still need to check that this belongs with the rename and that whatever they used from the old namespace still resolves.

A clean build is the first check: leftover aliases or missing imports show up as compile errors. Beyond that, a test should read a few properties from each touched state, such as `FrameImpulso` and `GravidadeSubida` here, and assert they match the values stored under the same keys in the Lourenço and Lucy constant tables. That pins down that each qualified reference still reaches the right character's table.